In the two places where a PEM bundle is split into individual certificates to build the PKCS#7 chain, the loop variables are named `i` and `ca`. `i` reads like a numeric index but holds a string fragment, and `ca` suggests every entry is a CA certificate even though the bundle can hold the leaf too. Rename them so the chain-building code says what it handles, with no change in behaviour.

Both blocks do the same work. They split the certificates string on the "-----BEGIN CERTIFICATE-----" marker, dropping empty entries. For each fragment they put the marker back, build an X509Certificate2 from the ASCII bytes, and add the BouncyCastle form from DotNetUtilities.FromX509Certificate to an ArrayList. The first block then repackages that list as a certs-only PKCS#7. The second feeds a CmsSignedDataGenerator with empty content. The logic is fine; the names are not. `i` is a string piece, not an index, and `ca` may hold a leaf or an intermediate. I will use `piece` and `chainCertificate`.

I could pull the duplicated loop into a shared helper, since the two copies match. That would change the file's structure and mixes a refactor with a rename, so I only rename and keep the identical logic in both places. The new names only need to avoid clashing with other locals in those methods. `split` and `certificateChain` are already in scope, and the new names differ from both; I still need to check for anything else in scope there. No other file references these loop locals. No behaviour changes, so no new test is needed. The existing tests that build a chain from a multi-certificate PEM bundle should still pass and produce the same PKCS#7 output.